The presentation-model link classes can only be resolved from raw native struct pointers, which forces unsafe pointer code onto every caller. Callers should instead be able to get the managed link from the plain IntPtr the native side hands back for each model. This should work the same way across all link types.

Right now RectDoublePresentationModelLink.LinkFrom takes a RectDoublePresentationModelBase pointer. It returns null for a null pointer. Otherwise it takes the address of the embedded base_ as a Usable, fetches its ReferencesHandle through GetReferencesHandle, and casts handle.Second to the link type. Every sibling class repeats that shape, and a few use raw offset arithmetic through Module1.ejq. Each one depends on native struct layout and on an unsafe signature.

I want LinkFrom to take a System.IntPtr that is the model's GCHandle. The lookup should move into one shared generic helper, LinkOf<T>, which follows the handle's callback data back to the link. I will not keep per-class pointer walking. The null behaviour matters: the old code returned null for a null pointer and for a null Second. The old cast threw on a wrong type. LinkOf should probably keep those rules. Every caller that passes struct pointers still has to change. A test should cover the null handle, the recovery of the right link, and a handle of the wrong type.